The members of DockingPaneHelper, the per-save context that the COS and PCL writers pass around, have names that say nothing about what they hold. QuoteIcon is the output stream, ListAspect is the save-pass identifier, FormatClient holds object byte offsets, SplitMenu is the incremental-save flag, and OpenStream is the encryption handler. Anyone reading or fixing the serialization code has to keep translating. Rename them to names that describe their roles, with no change in output.

Every writer takes a DockingPaneHelper. Most of them check paneHelper.ListAspect against a cached context id so an object is written only once per pass. It skips unchanged objects when paneHelper.SplitMenu is set, unless OrderDisk is set. It records paneHelper.QuoteIcon.Position into paneHelper.FormatClient before emitting "N 0 obj", and streams go through paneHelper.OpenStream.ExitAssembly. The dictionary's DisposeBuilder and RebuildToolbar write "<<", key names, "N 0 R" references and ">>" to QuoteIcon. None of those names says what the member is, so I'm renaming them. QuoteIcon becomes InputStream, ListAspect becomes FileVersion, FormatClient becomes FileOffsets, SplitMenu becomes ReverseBytes, and OpenStream becomes SecurityHandler. Those are the names the rest of the writer code will use.

This is a pure rename, so every behavior stays as it is. That includes the byte 0x20 after each key, the "\nendobj\r\n" in one writer against "\nendobj\n" in others, and the stream Length computed from the start and end positions. Every call site across the COS and PCL writers has to move together, this dictionary included, or the build breaks. I also need to check the comment that still mentions SplitMenu. Each existing save test should produce byte-identical output, and that includes incremental saves and encrypted streams.